Across the games, subscribing to and unsubscribing from GlobalEventNotify uses a mix of inconsistent method names (Register/UnRegister, Unregister, RegisterEvent/UnregisterEvent, and unclear short names). The Game20 history-detail code should use one consistent listener API like the other modules, so the calls compile against the unified event notifier.

In Game20, the history-detail view subscribes OnMsg to event 9 on GlobalEventNotify.GetInstance() just before it sends CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd 17. On teardown it unsubscribes the same handler, but only when GetInstanceWithoutCreate() is non-null. Other callers reach the notifier through several different names for the same two operations: Register/UnRegister, Unregister, RegisterEvent/UnregisterEvent, and the unclear tc/td. The notifier is being unified on AddEventListener and RemoveEventListener, so every call site has to move to those names. Otherwise the old names will probably no longer resolve.

Here the change is only a rename. Event id 9, the OnMsg handler, the null guard that avoids creating the singleton during shutdown, and the request flow all stay the same. I could have kept old-name aliases on the notifier, but that would keep the inconsistency alive. I'll search for any remaining Register or Unregister variants. A test should check that OnMsg fires on event 9 after the view opens and stops firing after it closes.